When the camera shakes, for example during Marisa's spark, it does not come back to where it was. Each shake frame moves the camera from wherever the previous frame's shake left it, so it wanders off in a random walk. Once a shake has finished, the camera should be back at the position it held before the shake, with no lasting drift.

Today, while shakeDuration is above zero, the late update sets localPosition to the current position (z forced to -10) plus a fresh random offset scaled by shakeAmount. That result becomes the base for the next frame, so the offsets pile up. The old comment even says the camera "drifts randomly". When the camera is following or moving, the follow logic probably overwrites the position each frame and hides the drift. When it is idle, the drift stays. The fix is to remember the offset applied last frame in a private shakeOffset field. Each shake frame subtracts it before adding the new random offset. When the shake ends and an offset is still applied, I subtract it from the position once and clear it.

Remembering a base position would be the other way, but then the move and follow logic that runs before the shake would fight with it. Subtracting last frame's offset keeps those paths working. One edge case is the early return that snaps the camera to the rocket's child: it sets the position outright, so I must zero shakeOffset there. Otherwise a stale offset would be subtracted later. The test should shake the idle camera, let a couple hundred frames pass, and assert that it ends within a tiny distance of (16, 8, -10).